Settlement HUD clicks and double-clicks are checked against a main in-game screen value, `UIManager.Screen.World`. Elsewhere the codebase names that same screen `World`, `Map`, `Main`, `MainView`, `LocalMap` and `UIScreen.Game`. All of these checks should test against one agreed name for the main game screen, so they stay consistent and compile together.

In this settlement HUD file, `ClickHandler` and `DoubleClickHandler` act only when `UIManager.CurrentScreen` is `UIManager.Screen.World` or `UIManager.Screen.ScenarioEditor`. `ClickHandler` then polls the mouse state to tell which button fired. `DoubleClickHandler` calls `CityCommon.OpenForSettlement(Settlement)`. Other files test the same main screen under different names: `World`, `Map`, `Main`, `MainView`, `LocalMap`, and in one place `UIScreen.Game` instead of `UIManager.Screen.Game`. Each of those is being changed to `UIManager.Screen.Game`, so every check agrees on one name. I could keep `World` here and alias it in the enum, but aliases would keep the drift going. Using `Game` matches the direction of the rest of the codebase.

Both handlers switch from `World` to `Game`. The `ScenarioEditor` branch stays exactly as it is. Files I have not touched probably still use the old names and need a search, and the enum's old members likely go. A test should pin down that click and double-click open the settlement on the game screen and in the scenario editor, and do nothing on other screens.